The factory automation class is noisy to read. Some calls spell out full namespaces even though the short forms are used elsewhere in the same file: the UTF-8 decoding in recipe saving, and the log writes in the S2F41 handler, FA model synchronization, SendEvent and log-file cleanup. The log folder name is also built through a pointless string format. I want these spots written in the same short style as the rest of the file, so it is easier to scan. Behaviour, log text and the folder used must not change.

Right now the recipe save path decodes the incoming bytes with System.Text.Encoding.UTF8.GetString before passing them to RecipeFileManager.SaveRecipe. The catch blocks in Handle_S2F41, the FA model data synchronization and SendEvent, plus the log cleanup routine, call Torrozo.Core.RT.Log.LOG.Write with full qualification. The cleanup routine also sets logFileFolder through string.Format("{0}", "Logs"), which just yields "Logs". None of this is wrong. It is only inconsistent and verbose.

I will shorten each reference to Encoding.UTF8 and LOG.Write and assign "Logs" directly. This only compiles if the file already has using directives for System.Text and Torrozo.Core.RT.Log, and since I am not touching anything else I need to confirm both are there. I also need to check that no other type named Encoding or LOG is reachable from the Torrozo.RT.FactoryAutomation namespace or through another import. If one were, the short name could bind to a different type, or the build would fail because the name is ambiguous. If either import is missing, the other choice is to add it. Leaving the long forms in place would keep the inconsistency I am trying to remove.

Nothing changes at runtime. The same overloads of LOG.Write are called with the same strings and the same exception object. The decoded recipe content is unchanged, and DirectoryInfo gets the same relative path. A clean build is the main check. Existing tests around the S2F41 exception path and log-file cleanup should pass unchanged, and nothing new needs covering.